The field trigger script tracks whether the cow dung can still be dropped with a private bool named `cal`. The name says nothing about what it guards, so anyone reading `OnTriggerEnter` or `GobarCaling` has to trace the logic to learn that it is a one-shot "drop still pending" flag. It should be renamed so its purpose is clear at a glance. Behaviour must not change: the drop still happens once, and the second-entry case still works the same.

Right now `cal` is set true in setup. `OnTriggerEnter` checks it, together with the collider being named "Dude", before caching the player, hiding the joystick and scheduling the drop. `GobarCaling` checks it again, places and shows `Gobar`, and sets it false. So it means "the gobar has not been dropped yet". The comment in `OnTriggerEnter` already has to explain this. A rename to `canDropGobar` carries that meaning itself. I'm keeping it a plain private bool rather than inferring the state from something like `Gobar.activeSelf`. That check would tie the logic to the object's visibility, which could change, and it would be a behaviour change, not a rename.

The field is private, so the uses are the declaration, the initial assignment, the two checks and the reset to false. The comment describing the double-entry case has to be updated too, so it refers to the new name. The ordering note in `GobarCaling` about `player` being cached on entry stays true and needs no edit. Any test should show the result is unchanged. A first entry by "Dude" should lead to exactly one drop. A second entry before the delayed call runs should schedule a call that does nothing. Entries by anything else should be ignored.